The reporting view models no longer build. They import MultiValueSelectionListUC as a namespace and use enum member names that the current definitions do not have. The code needs to compile again and keep choosing the right multi-value editor for each setting and parameter mode.

The viewer view model imports LormeNix.Reporting.View.MultiValueSelectionListUC as a namespace. It is a type, and SettingAndParameterMode is probably nested inside it, so the import fails. A static using brings the nested types into scope without qualifying every use, and the other designer view models need the same import fix. The branch that picks between EditMultiValueListViewModel and the other editor also compares against SettingAndParameterMode.Parameter, which no longer resolves. It should compare against Legacy.

This is more than a rename, because the check decides which editor opens. The designer now assigns Legacy where it used to assign CompatibleWithParameter, so Legacy is probably the mode the first editor is meant for. I still need to confirm that against the enum. The same sweep maps the other renamed members: ValueSourceType to None, StandardValueList and EmbeddedValueList, and SettingValueType to DateTime and Boolean. A test should pin which editor each mode opens, and that the value changes only when the dialog returns true.